A classifier that has learned a few spam, commercial and normal pages gives wrong answers for new text. A commercial page can come back as spam, and a spam page as commercial. Separately, if the IncludeChars setting is malformed, the first classification fails on a null reference instead of falling back to the default characters. Some valid IncludeChars lists that end in a range, or have a range right before the end, are also judged wrongly. Classification should be correct, and it should survive bad settings, because that is the program's whole job.

In the static constructor, the IncludeChars setter runs inside a try. When that setter throws on a malformed value, the catch swallows the exception and does nothing else. includedChars still holds defaultIncludeChars, but includedCharsLowerLimit and the matching upper limit stay null, so IsCharIncluded dereferences null later. I could make IsCharIncluded tolerate nulls. Assigning defaultIncludeChars through the setter in the catch is simpler, though, and it means the limit strings are always filled. The default string has to parse cleanly for that to work, and I believe it does. I'll also rewrite the doc comment on includedChars, which still describes the null case.

In the parser, the range branch decides whether a ';' must follow the range by testing leftCharCount > 3. The comment beside it defines the rule by the characters remaining from position l. I'm not confident leftCharCount holds exactly that value at this point, so I'll compute trimmedValue.Length - l directly. With that test, a final range of exactly three characters passes, and anything longer must have ';' at l+3.

In the combination step, ah is built from comm and spam. The values meant for ac and aspam are swapped: ac currently gets the spam/ham pairing and aspam gets the ham/comm one. Commercial and spam evidence therefore lands on the wrong axes, which fits the symptom. I'll exchange the two assignments and leave CombineA and the unit-cube constraint alone. Tests should train three examples per category on an empty classifier. They should then check that new spam, commercial and programming texts come back as SPAM, COMM and HAM, and that unrelated text comes back UNKNOWN. A malformed IncludeChars value should fall back to the default without crashing.